Getting the plain file path back from an encrypted ".alriZo" path breaks when the path has no backslash, such as a bare file name or a path written with forward slashes. It should drop the trailing ".alriZo" from any such path and keep everything before it.

Today `GetFileFullPath` splits the path at the last backslash and then rebuilds it as folder + "\\" + name with the extension cut off. The comment already warns that the path must contain a backslash. When it does not, `LastIndexOf("\\")` returns -1, and `Substring(0, -1)` throws. That covers a relative name like "b.doc.alriZo" and a path using only forward slashes. The split gains nothing, because the extension always sits at the very end of the whole string. I could switch to `Path.GetDirectoryName` and `Path.Combine`, but that still takes the path apart and joins it again, and an empty folder part would need its own handling. Cutting `EncriptedFileExtension.Length` characters off the full string is simpler and keeps whatever separators the caller used.

Like the current code, this trusts the caller to pass a name that really ends in ".alriZo". It does no suffix check, so a string shorter than the extension would still throw. I'll keep the comment's example and drop the backslash warning. The callers probably need nothing else, but I should still look at them. A test should pin down that "C:\a\b.doc.alriZo" gives "C:\a\b.doc" and that "b.doc.alriZo" gives "b.doc".